A caller that sends a command with a custom timeout changes the serial port's write or read timeout for every later call too, because the value stays on the port. Also, sending a command that expects a reply after opening the port through OpenPortSpecial throws. Per-call timeouts should affect only their own call, and that send-and-read path should work whichever open method was used.

In the write-only send path, `_serialPort.WriteTimeout` is set to `TimeOut` before the write, but afterward only `_timeOut` goes back to `_timeOutDefault`. The port keeps the custom write timeout. The send-and-read path has the same problem: any `TimeOut` other than 100 is written to `_serialPort.ReadTimeout` and stays there. That path also calls `_receiveNow.Reset()` unconditionally. Since `_receiveNow` is only created in `OpenPort`, this fails when the port came from `OpenPortSpecial`.

My fix is to reset the port's timeout to `_timeOutDefault` next to the existing `_timeOut` reset in each path, and to make the reset a null-conditional call so a missing `_receiveNow` is skipped. I am not adding a separate open-path check. The reset still runs only when the call completes without an exception. I also need to check what `_timeOutDefault` holds compared with the port's timeout right after opening, because a value of 100 for `TimeOut` still reuses whatever the port currently has.

Tests should confirm two things. First, after a call with a custom timeout, the port's WriteTimeout and ReadTimeout equal `_timeOutDefault`. Second, a send-and-read after `OpenPortSpecial` does not throw.